During conversion, when an event or item cannot be turned into a calendar item, the loop carries on with a null calendar object. That probably fails or writes a bad temp message and can stop the whole run. Such items should simply be skipped so that the remaining items still convert.

In both conversion loops, calendarMapi can be null. In the second loop it follows a catch block that swallows errors, so a failed creation leaves calendarMapi without a usable object. The code still goes on to build the temp path under HTML_Temp, delete any old temp.msg and work with the calendar item. I expect the later use of calendarMapi to throw or produce garbage, and one bad source item shouldn't end the export.

The smallest fix is a null check right before the temp-file handling, with a continue so the item is skipped. In the first loop the check goes after ShowProgress and the increment of iProcessedCount, so progress still counts the skipped item and the bar doesn't stall. Because the check sits ahead of the temp.msg cleanup, a skipped item never touches the temp file. I'm adding the check at these two sites and not reworking the catch, because the intended behaviour is to skip silently. A test should feed one event that fails creation between two good ones and confirm that both good ones are written and that the progress count reaches the total.